Event identifiers are scattered across several flat constant holders (Events, EventType, EventName) with inconsistent names for the same concept, such as pause, resume and camera zoom. Consolidate them into one grouped naming scheme so components subscribe and fire events consistently and stay easy to find.

This camera component subscribes to three flat constants, Events.PauseGame, Events.ResumeGame and Events.CameraZoom. In HandleEvent it disables the Camera on pause, re-enables it on resume, and on zoom starts the ZoomTo coroutine over 0.3 seconds with data cast to float. Other components express the same ideas through different holders: the pause UI uses EventType.GamePause, and the chase camera fires EventName.TileManager_MoveTiles with -68f. That camera now fires Events.Camera.ZoomTo with that same float, so this file has to listen to the same grouped name or the zoom is lost.

My plan is to rename only. I replace the constants with nested groups, Events.Game.Pause, Events.Game.Resume and Events.Camera.ZoomTo, and leave every handler body unchanged. Because they sit in switch cases, the nested members must still be compile-time int constants. The boxed-float requirement on the zoom payload stays as it is. A test should fire Events.Camera.ZoomTo with a float and check that the zoom starts. It should also check that Game.Pause and Game.Resume toggle Camera.enabled. Other files that reference the old holders still need a look.